The projectile script is hard to read because of its field and parameter names. The transforms it chases for position and rotation are called `lolo` and `lala`. The material taken from Voltron's `white` is stored as `pink`. A size remembered for later growth calls is `secret_stack_I`. Method parameters are named `sith`, `spee` and `ll`. Anyone tuning projectile behaviour has to trace each name to learn what it means. The names should say what the values are, and the script's runtime behaviour and public method signatures should stay exactly as they are. The same cleanup is happening in neighbouring scripts.

The behaviour in `Projectile` is clear once you read it. The names are what mislead. `FixedUpdate` lerps `myt.localPosition` toward `lolo.localPosition` at rate `speedo`, and lerps `myt.localRotation` toward `lala.localRotation` at rate `speeda`. `Move_Trans` and `Rot_Trans` set those targets and speeds. `Python_Spit` points `lolo` at its `ll` argument, sets `speedo` to 8 and `speeda` to 0.0001, and calls `LookAt`. So `lolo` is the movement target and `lala` is the rotation target, and I want the names to say that: `move_target` and `turn_target`.

Two other names actively mislead. The field `pink` is filled from `Voltron`'s `white` material, so a reader expecting pink gets confused. I'll rename it `white` to match its source. `secret_stack_I` is written from the `size` argument in two setup routines and read back later: in the re-trigger that calls `Zombo(secret_stack_I, 9f, ...)`, in `Pytho_II_Triggered` with 13f, and in `Roc_I_On` as `secret_stack_I + 3`. It is simply the saved size, so `saved_size` fits. The parameters `sith`/`spee` in `Move_Trans` and `Rot_Trans`, and `ll` in `Python_Spit`, become `target`/`speed` and `target`.

I'm keeping this strictly a rename. I won't restructure anything, even though the code invites it: `speeda` set to 0.0001 as a "don't rotate" trick, the repeated `GetComponent<Zomb>()` calls, and `speedo`/`speeda` themselves. Those would change behaviour or widen the review, and the goal is a readable file with identical semantics. Method names like `Move_Trans`, `Rot_Trans` and `Python_Spit` stay as they are, so callers keep compiling. Parameter names only matter to callers that use C# named arguments, and I'll search for any to be sure.

The risky part is that `lolo` and `lala` are public fields on a MonoBehaviour. That makes them serialized and visible in the inspector, and other scripts may access them directly. If any prefab or scene assigns them in the inspector, renaming them drops those references. The object would then hit a null target in `FixedUpdate` until `Move_Trans`/`Rot_Trans` or `Python_Spit` runs. These fields are probably set at runtime through those methods, but I still need to check the prefabs. If anything is assigned there, I'll either reassign it or keep the old serialized name via `FormerlySerializedAs`. I also need a project-wide search for `.lolo` and `.lala` in other scripts.

The other files in this pass follow the same spirit. `Locked` renames `www` to `damage_taken`, `vv` to `voltron`, `mm` to `mesh_renderer` and `kkk` to `hits`. It also collapses the two-step parent lookup into `transform.parent.parent.gameObject`, and updates the comment to say the counter accumulates damage rather than counting shots. `Bull` inlines the MotherBoard lookup. None of these touch `Projectile`'s API, so there is no cross-file coupling to fix here. The project just needs to compile cleanly afterwards.

For verification, the property to pin down is unchanged behaviour. The script must compile with no leftover references to the old names. A spawned projectile given targets through `Move_Trans` and `Rot_Trans` should move and turn as before. `Python_Spit` should still fly at speed 8 toward its target while facing it. The size passed into the Pytho and Roc setups should still drive the later `Zombo` calls, including the +3 offset in `Roc_I_On`. A play-mode check on a prefab whose targets come from the inspector, if any exist, would catch the serialization risk.